A hit-or-grab trigger with forceReleaseClimb set decides whether to knock the player off a climbable by asking if it sits under the climbable's top target. That ancestry check uses a non-standard helper that keeps the player code from building. The behaviour should stay the same, using Unity's own hierarchy test.

In the forceReleaseClimb branch, the player is taken out of the climb with EnterClimb(null, Vector3.zero, false) in either of two cases. The first is when the trigger and the player are not parented to each other in either direction, which is checked with Actor.IsParent. The second is when the trigger is not beneath m_targetClimbable.TopTarget. The second test calls TopTarget.IsParentOf(base.transform). That is probably a project extension method that is not available while Player, Character and Actor are being brought back to compiling. Rather than restore or rewrite that helper, I flip the question around and ask base.transform.IsChildOf(TopTarget). Unity provides this, and it walks every ancestor level.

One edge case: IsChildOf also returns true when the transform is the parent itself. A trigger placed directly on the top target therefore counts as under it. I still need to confirm that the old helper treated that case the same way, and that TopTarget is typed as a Transform. A test should put the trigger on a child of the top target and on an unrelated object, then check that only the unrelated one forces the release.